The 部室自测评分 designer currently builds its mergeable grid from the 统计分析 (TjfxManagement) area. That couples the department self-assessment screen to an unrelated module. The merge grid should be a shared control at the module root, so the self-test, 效能审核 and other screens all use one implementation. Each screen should still show merged type cells and spanned headers as before.

The designer code for the self-assessment view declares rowMergeView1 and constructs it as AssessmentModule.TjfxManagement.RowMergeView. The grid is really a general-purpose DataGridView that merges adjacent equal cells, so tying this screen to TjfxManagement makes little sense. Tests also need to reach it as a plain DataGridView named rowMergeView1 without caring about that namespace. The merge control now lives in the root AssessmentModule namespace, with MergeColumnNames, MergeColumnHeaderBackColor and AddSpanHeader. So I only need to point the field declaration and the construction at AssessmentModule.RowMergeView.

I keep the field name and every column the same, because the tests look up rowMergeView1, C_MbId, C_ZBDM and the other columns by name. Other views such as BsxnshView probably reference the old type too and need the same retarget. The old TjfxManagement class may still exist and needs a look so two copies don't drift apart. A test should open BszcView, fetch rowMergeView1 as a DataGridView, and check that the department's template rows and state label appear.